The once-off screen-lock release in the GLR accrual logic, and in many other logic classes, no longer reliably binds to the global lock logic. The unqualified `LockLogic` name is now probably ambiguous or resolves to the wrong type. Every such call must clearly use the global `LockLogic`, so the project builds and locks are still released.

Each of the three GLR methods here wraps its work in try/finally. In the finally block it calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set. The name is unqualified, so C# finds it by walking outward from `RenveFen.Logic.Calculations.Accrual.GLR` and then through the usings. Other files are also gaining aliases for `Company`, `CalculationItem` and `WorksheetMapping`. That suggests new types with the same short names are now reachable, and `LockLogic` has probably been caught the same way. Left as it is, the call either fails to compile or binds to a type I did not intend.

I could add a using alias at the top of each file, as those other files do for their entity types. I prefer to write `RenveFen.Logic.Global.LockLogic` in full at the call site. It is explicit, it does not depend on the file's usings, and the same text works in every affected file. This should be a pure rename with no change in behaviour: the `OnceOff` guard stays, and so does the release in finally on both success and exception. A clean build is the first check. Tests should also confirm that a once-off lock is released when the body throws, and that a lock that is not once-off stays held.